Several test classes carry their own private copies of the same small helpers: finding an object on the lot by GUID, opening an object's pie menu and choosing an entry, ticking the lot until a value shows up, checking for a toast, and locating where an entity was drawn. The copies have already started to drift; one Until returns a value and another only a bool. I want each of these to exist once, so that every test uses the same behaviour and a fix lands in one place.

In this test class, Obj picks the first entity that is not dead, not a ghost image, and whose OBJ GUID matches. Toasted looks for a UILabel on the screen with the exact caption. The generic Until calls the getter up to 300 times, ticking the VM and stepping the screen between calls, and returns as soon as the value is neither null nor false. Pie switches to live mode through ucp.SetPanel(1), clicks the object's tile, asserts that a pie menu opened, and clicks the entry whose caption matches. Other test classes hold near-identical copies. One of them has a bool-only Until, and two define the same Drawn scan.

I will move these helpers onto GameHarness as public statics. The tests already build on that class, and it already holds the input helpers they use. Each test file then imports them with `using static CYVEFEN.Tests.GameHarness`. That way the call sites keep their bare names (Obj(vm, …), Pie(g, …)) and none of them has to change. I keep the generic Until rather than the bool one. A Func<bool> still binds to it, since false counts as "not yet", so the class that used the bool version keeps working. What changes is that callers which used its result now receive a bool through T.

GameHarness needs System.Linq, the UI Controls namespace and SimAntics added to its usings. Helpers that are specific to one file, such as Budget, Button and All here, stay local. The existing tests that use these helpers are the check: they should compile and pass unchanged. Any remaining private copy with the same signature would probably be picked over the imported static and could hide drift, so the other test files still need a look for leftovers.